The chart's alert-to-indicator condition mapping still uses the old price-based names (PriceLowerThan, PriceHigherOrEqualsThan and the like). The shared AlertConditions enum now uses bid/ask names. This mapping has to follow those names so the chart project builds and price alerts show up on the chart with the right lower or higher condition.

Right now the switch in this chart code turns AlertConditions.PriceLowerThan, PriceLowerOrEqualsThan, PriceHigherThan and PriceHigherOrEqualsThan into the matching LocalIndicatorConditions values. Anything else falls back to LowerThan. The AlertConditions enum is being renamed across the terminal. Other mappers, such as the chart-alert extensions and the triggered-alert text builders, already move to BidLowerThan, BidEqualsOrLowerThan, BidHigherThan, BidEqualsOrHigherThan and the Ask counterparts. The old case labels will no longer resolve.

I'll change each case to its bid equivalent and keep the same LocalIndicatorConditions targets. The chart line is probably drawn against the bid, so the bid conditions are the natural one-to-one match. I'll leave the Ask conditions to the default rather than guessing at an ask mapping. That means they still map to LowerThan, and it is worth checking whether that is acceptable. A test should pin down each of the four bid mappings and also the default fallback.